Asking for the count-rate minimum and maximum on an empty table throws, because the MIN/MAX query returns a single row of NULLs. An empty table is a normal state, so the call should instead return a range of (0, 0).

Right now GetCountRateMinMax runs the MIN/MAX query and, as soon as reader.Read() succeeds, calls GetDouble on both columns. An aggregate over an empty table still produces exactly one row, so Read() returns true and GetDouble hits NULLs and throws. The summary comment even records this as known behaviour. That makes an empty table crash any caller that wants the range, when it should just get a neutral answer.

The fix is to require both a row and a non-NULL first column before reading the values. MIN and MAX become NULL together only when no row has a non-NULL value, so checking column 0 is enough. In the NULL case the code falls out of the reader block to whatever return follows it; that is probably the (0, 0) fallback, which I need to confirm before I rewrite the comment to say so. A test should run the method on an empty table and expect (0, 0) with no exception, and on a populated table expect the real min and max.